In the Intro to Inferential Questions sequence, the closing "let's go" prompt works on the wrong nav bar button. The Next button gets enabled and flashed, but the prompt asks the learner to press the "Let's Go" button. That button should be enabled, flash while the prompt plays, and stop flashing afterward.

Right now three places refer to NavBarButton.Next. One is step 6 of the sequence, which enables that button before calling NavBar.LegacyShow(false, false). The other two are the "ITIQ_letsgo" handlers. In the start handler it is enabled and StartFlashing is called on it, right after EnableUserInput(15000). In the end handler StopFlashing is called on it. The audio cue is about "let's go", so the learner hears one thing while Next is highlighted. NavBarButton.LetsGo is the matching button, and every one of these calls should target it.

All three have to change together. If one is missed, enable and flash can split across buttons, or a flash can start on one button and be stopped on another, which leaves it flashing. I should check whether any other Next references in this file belong to this final step. I also need to confirm that LetsGo is routed to the same completion handling that Next triggered here. A test should confirm that LetsGo is enabled at step 6, flashes during ITIQ_letsgo, and stops when that cue ends, and that Next is never left flashing.